When the configuration tool hits an error during startup or while the main window is running, the process just exits without saying anything. Users cannot tell whether it crashed or why. Any such failure should be reported to the user before the program closes.

Main wraps everything in a single try. That includes the command-line handling when args is non-empty, the Application setup and Application.Run(new frmMain()). The catch is bare and has an empty body, so any exception vanishes and Main simply returns. The comment says this outright: failures are swallowed and the process exits silently. Users and anyone supporting them get no clue at all.

I'll keep the single top-level catch but bind the exception and show ex.ToString() in a MessageBox with an "Error" caption, an OK button and the Hand icon before Main returns. ToString gives the type, message, inner exceptions and stack trace, which is what someone needs to report or diagnose the failure. A hook on Application.ThreadException could also catch UI-thread errors. Extending the existing catch is the smaller change, and it covers both the argument path and startup failures the same way. The comment needs updating to match. One edge case: if the failure comes before or during SetCompatibleTextRenderingDefault, MessageBox should still work, though its visual styles may vary. A test should throw from startup and confirm a dialog shows the exception text.